The SIReview_FilterListsAnswer test case for vehicle subclasses uses an "order:" filter that has no ordering clause. The expected first answer, "CAR", therefore depends on whatever order the database happens to return. The test should ask for subclasses in their defined display order so the result is deterministic.

The theory data for SIReview_FilterListsAnswer holds an id column, a value column, a table expression, a filter and an expected value. The subclass row joins MClassesSub to MClasses and passes the filter "order:mcs.Active=1 and mcs.isApproved=1", expecting "CAR". The "order:" prefix probably tells the code under test that the filter carries its own ordering. This row supplies none, so the rows come back in whatever order the database picks, and "CAR" is only first by accident. I'll append "Order By SubClassOrder" to the filter. That matches how this kind of list is meant to be shown, and I'd rather do that than loosen the expected value or reorder the data.

SubClassOrder is left unqualified. I still need to check that it exists only on MClassesSub and not on MClasses, or the join will make it ambiguous. I also need to confirm that the code handling "order:" puts the clause after the WHERE condition and not before it. The other InlineData rows stay as they are. The test should pin down that the first subclass in SubClassOrder is "CAR".